The exception-mapping code in the WCF client base picks the right service exception by comparing socket errors against bare numbers such as 10060 and 11001. The request timeout setup also passes -1 milliseconds to mean "no repeat". A reader has to look these values up to know what they mean. The code should state its intent by name, and its behaviour should stay exactly the same.

Right now the handler switches on innerSocketException.ErrorCode. It maps 10060 to a ServiceMethodCallTimedOutException. It maps 10061 to the "connection refused" failure, 10064 and 10065 to "down or unreachable", and 11001 to "host name could not be found". These are Winsock codes, and the SocketError enum defines each of them by name: TimedOut, ConnectionRefused, HostDown, HostUnreachable and HostNotFound. ErrorCode is an int, so each case label needs an (int) cast of the enum member. Checking SocketErrorCode directly would also work, but it is a larger change than a readability cleanup needs. The cast keeps the comparison identical.

The timer that fails the TaskCompletionSource on timeout passes TimeSpan.FromMilliseconds(-1) as its period, meaning it never repeats. Timeout.InfiniteTimeSpan is that same value with a clear name, so the timer still fires once. The file probably needs a using for System.Threading and System.Net.Sockets if they are not already there. The existing tests for each socket error path should still pass without edits. A check that SocketError.HostNotFound equals 11001 and the other members equal their old numbers would confirm nothing shifted.